When a transactional method calls another transactional method that joins the same transaction, the inner call commits and disposes the shared transaction and closes the connection on return. The outer method then continues with no live transaction. Only the call that started a transaction should end it.

Today, after the intercepted call succeeds, the code always calls Commit and Dispose on Configuration.Provider.Transaction and closes dbCon if it is open. It does this no matter whether this invocation created the transaction. When trMode is null it creates a fresh transaction into dbTr. The other branch probably reuses the ambient transaction for nested calls, so dbTr ends up being the same object the outer caller owns. In that case the inner return commits and closes the outer work early, and the outer commit then fails or runs on a disposed object.

I'll read Configuration.Provider.Transaction into outerTr before any transaction is chosen. I'll commit, dispose and close only when dbTr differs from outerTr, meaning this call started its own transaction. Comparing references is simpler than adding a nesting counter, and it uses state the provider already exposes. The exception path, which rethrows with a bare throw, is left as is. I still need to check whether its rollback also tears down a joined outer transaction. A test should nest two transactional calls that share one transaction. It should check that the transaction and connection are still usable after the inner call returns, and that exactly one commit happens, at the outer level.